Meshes stored as compressed data often have seams: the same point appears as two separate vertices, and the triangles on either side each use their own copy. When the triangles are read back there is no way to get a surface that hangs together across such a seam. Callers need an opt-in way to read triangles so that every vertex copy at an identical position is referred to by one index. This lets code walk the surface as one connected piece. The default read should stay exactly as stored. The existing cached, non-fresh read of triangles is not needed.

Today GetTriangles on the compressed mesh takes a fresh flag. When it is false, it hands back a cached IndexTriangle array decoded earlier. That cache is shared and mutable, so one caller changing its triangles changes them for the next. I want to drop the field and the flag and always decode. In place of the flag I add a combineCopies option, false by default. The default call then behaves as a fresh read did before. Any caller that passes fresh explicitly still needs a look, because a boolean argument there will now mean something else.

With combineCopies set, I decode the vertices and map each one to the first index at exactly the same X, Y and Z. A dictionary keyed on the coordinate tuple does this, and I remap every triangle through the map. Exact equality is deliberate. These are copies made for seams, not near neighbours, so no tolerance is needed and unrelated close points are not merged. In single precision both copies decode the same way, so they still match. Triangles may become degenerate if a triangle uses two copies of one point. I leave them in; that only happens with odd input.

The round-trip test should cover a seam. I add a fifth vertex that copies vertex 2 and make the second triangle use it. The exact read must keep (0, 4, 3), which proves the default does not merge anything. The combined read of the single-precision mesh must give (0, 2, 3) for that triangle.